In the issue list page, clearing all filters or loading a saved filter also drops the user's saved-filter selection. That happens because the number-summary notification fires after the loading guard is released. Resetting or loading filters should refresh the summary once, after all fields are set, and keep the chosen saved filter selected.

Right now the reset routine raises `RaiseNumbers()` after the `finally` block has already decremented `_loading`. The routine that fills the filter from a saved definition, ending with `Institution.Institution = bo.Values`, does the same. The `_loading` counter is the guard that tells change handlers a programmatic load is in progress. Firing the notification outside it probably looks like a user edit, and the page reacts by clearing the saved filter selection. The existing comment explains the late raise as a way to show all three numbers at once. What actually gives that is raising after the assignments, not after the guard is released.

My fix moves `RaiseNumbers()` inside the `try`, after the last assignment and before the `finally`. That keeps the single combined notification and puts it under the guard. I'll reword the comment to give both reasons. `ResetFilter(string key)` also bumps `_loading`, and I still need to check whether it raises anything outside its guard. A test should load a saved filter, and separately reset all filters, and then assert that the selected saved filter is still set and that the numbers notification fires once with the final values.